The data grid dialog has several rough edges around loading, filtering, deleting and saving. If loading the grid's data throws, the database connection is left open. The dialog rewrites the filter field names it is given, so the caller finds their own array altered afterwards. Pressing Delete while the empty "new row" is selected tries to remove something that is not a record. A save on OK that fails, such as an unreachable server, escapes as an exception instead of being reported. Loading should always release the connection, and the caller's filter array should be left unchanged. Delete on the new row should do nothing. A failed save should show a message and keep the dialog open so the user can fix or cancel.

Right now the load path opens m_gridConnection and calls FillSchema and then Fill on m_gridAdapter. It closes the connection only after both succeed, and the code's own comment admits the connection stays open if Fill throws. The OK handler works the same way: Open, Update, Close in a row with no protection. So an Update failure leaves the connection open, and the exception goes straight out of btnOK_Click. In the filter setup, the loop that wraps column names in square brackets writes back into newFilterFields. When no columns were removed, that array is probably still the caller's own, so their values change under them. btnDeleteData_Click only checks that the selected index is not negative, and the grid's new row passes that check.

For loading I wrap FillSchema and Fill in a try and close the connection in a finally. I don't add a catch there, because the caller should still see the load failure. For the save I also close in a finally, but I do catch. The dialog is where the user can react, so I show ex.Message in a warning MessageBox titled with the form's Text and return early. Returning before the code that sets the result keeps the dialog open. The catch also clears m_selectedDataRow, so a failed save doesn't leave a selection that looks valid. The catch has to cover Open too, since an unreachable server fails at Open, not at Update.

For the filter array I clone it just before the bracket loop instead of tracking whether RemoveExistingArrayFields already produced a fresh array. One copy is cheap, and it holds on every path. For delete I add a check on Rows[selectedRowIndex].IsNewRow next to the negative-index check and return early. A cell on the new row gives a valid index, which is why the old check misses it.

Tests should cover four things. Constructing and disposing the dialog leaves a passed filter array unchanged. Delete with the current cell on the new row raises nothing, shows no message and keeps the row count. A derived dialog whose connection points at an unreachable server, on OK after an edit, shows exactly one message, stays visible, has a null SelectedDataRow, and lets nothing escape the handler.